Data forms point their database calls at connection kinds that no longer match where the tables live. In the new-data form, loading the field list from S_BaseFiled, reading each field's current value from the record's table, and checking for a duplicate record all go through the NOLine connection. The same drift shows up in the base-field filter, basic-definition add, role, and bill-count forms. These data tables should all be read and written through the main data connection, so that loading, editing and duplicate checks use the same database as the rest of the application.

In FrmNewData, LoadInfo fetches the S_BaseFiled rows for mClsID, filtered to fields whose FieldShowName is non-empty. It then runs a per-field select against mTName for the row with ID=mFID. The duplicate check builds strSql, adds "And ID<>mFID" when editing, and queries it. All three go through ConnType.NOLine. Sibling forms hit the same tables through a mix of KN, Access, GongFang and S_Note. S_BaseFiled alone is reached through three different connection kinds across forms. That is probably why a field renamed in the definition form may not show up in the new-data form: they may be talking to different databases.

I could add a per-form setting or a helper that picks the connection. But every one of these tables belongs in the same data store, so the simplest honest fix is to point each call at ConnType.DATA. The SQL text and the error handling stay exactly as they are: the Nothing checks, the early Exit Sub, and the "存在相同的记录。" message. S_Base and S_PartProperty in FrmEdit are template tables, not data tables. They move to ConnType.Template rather than DATA, which keeps template storage separate. The other forms get the same treatment: FrmBaseFilter, FrmBasicDefAdd, FrmRole and FrmShowBillCount. Other NOLine, KN, Access, GongFang, S_Note or Connection callers elsewhere in the project still need a search. Whether those old enum members can be retired needs a look at ModCommon.

A test should cover several paths against a configured data database. Opening FrmNewData for a new record should list the named fields with empty values. Editing should prefill the values from mTName. Saving a duplicate should still trigger the message, while the record being edited should not count as its own duplicate. A name added in FrmBasicDefAdd should then appear in FrmNewData and FrmBaseFilter.